One oddly named constant, PINCH_SACLE_PADDING, is used for many unrelated values of 40 across the game code. It drives the speech-bubble timer, a gakuen threshold, the wj threshold, the EventCall[58] check, and slot 40 of KaishaPListMax, bwd and csd. Its name suggests pinch or scale padding, which none of these are. Readers are misled, and retuning the pinch value would silently change events, news and timers. Each of these places should state its own value of 40 plainly, with game behaviour exactly as it is now.

In this file the constant appears wherever the number 40 is needed, whatever that 40 means. ObjecFukidasiTime[i][o] counts up and acts once it reaches the constant. gf falls back to it when it is not 80. wj adds one to ej at 20 and again at the constant. EventCall[58] is compared with it. It also serves as an index: NewsTalk[5] checks KaishaPListMax at that slot, and the SchoolHumanMax[0] >= 10 branch writes bwd and csd at that slot, just before the branch that writes bwd[41]. None of these has anything to do with pinch gestures or scaling, and the name itself is misspelled.

The root problem is that unrelated meanings share one symbol. The index uses matter most. bwd[40] belongs to a numbered run that continues with bwd[41], so if the constant were ever retuned, the event table would shift out of step. I could invent a separate meaningful name for each use. But these are mostly one-off thresholds and table slots in code that already writes neighbours like 20, 80 and 41 as plain numbers. Writing 40 directly matches that style and removes the false link. The behaviour stays identical only if the constant is 40 today, and the intent of the change depends on that, so I treat 40 as the value being preserved.

The same replacement has to happen everywhere else the constant stands for an ordinary 40. That includes the dream-percentage cap, HumanWidthDistan, PointerTime resets, the 40–59 tile ranges and kentikuCount[40] in the score code, the road data base value in the road layer, the research icon spacing, and the first-touch flag. Comments that mention the constant should then say 40. Whether the constant still has a true pinch-related use, or can go away entirely, still needs a look across the rest of the project.

No logic is meant to move, so tests should pin behaviour at the boundaries. A bubble timer should act at 40 and not at 39. ej should rise by two at wj = 40. The EventCall[58] branch should open at 40. The bwd/csd slot 40 should be set when ten school humans exist. KaishaPListMax[40] should still gate NewsTalk[5]. Road tiles should still be written as 40 plus TIndex times 20.